When the local player plays a clip through the SimpleMove06_Anims animation path, other players in the room never see it. Only the movement code carried with the pose reaches them. These clips should be shared with the room each time the clip changes. This should happen only once the game has switched it on, so that other players see the same animation as the local player.

Today NetworkTransformSender only sends the pose. It sends a "tr" message that carries the movement number An, and only after StartSending. After that it sends at most every sendingPeriod seconds, and only when the pose or animation changed. Nothing goes out when SimpleMove06_Anims plays a named clip on this object, so the room never hears about it. I want to send a separate "an" extension request to the last joined room, with the clip name under "anim" and "no" set to 0. Folding the clip into the periodic transform packet would tie clip changes to the pose-change check and the sending period. A separate message goes out at the moment the clip changes.

The send is gated behind its own switch, so nothing goes out until the caller opts in. I also remember the last clip and skip repeats, so a clip played every frame is sent only once. If there is no connection or no joined room yet, I return early. In that case lastAnim is not set, so the same clip can still be sent once a room is joined. The caller in SimpleMove06_Anims, and whoever calls the start method, still needs a look. A test should pin down three things: nothing is sent before the switch is on, a new clip reaches a remote peer as "an" with the right name, and a repeated clip is not sent again.